The insert/update mode values passed around the business layer are spelled inconsistently. Some callers write InsertData, this part of bDailyTransactions writes AddData for the same idea, and updates are spelled UpdateData. We want one clear pair, DataUpdateEnum.Insert and DataUpdateEnum.Update, used everywhere, including the daily-transaction payment, issue and response handling here. Behaviour must not change: a new issue is still created the same way, and payments and responses still only update. This makes the mode checks readable and stops the two insert spellings from drifting apart.

In this part of bDailyTransactions, several branches depend on UpdateMode. The payment branch checks for UpdateData before applying authorisation or delete handling, and it always calls InsertUpdateRecord with UpdateData. The IBITIssue branch checks AddData to start a new issue record: Authorised is 0, Ind is 2 when CrDr is below 4 and 1 otherwise, and Status is copied from Ind. It then checks UpdateData for authorisation, delete or cancel. The response branch also checks UpdateData and always writes with UpdateData. The odd one out is AddData. Callers such as bibc, bCashierAccounts and uDailyTransactions use InsertData for the same purpose.

I am moving every reference to the two names Insert and Update. AddData and InsertData both become Insert, and UpdateData becomes Update. I considered keeping the old names as aliases, which would let callers move over gradually, but that keeps three spellings alive for two meanings, and that is exactly the confusion being removed. I am also not restructuring the branches. The only goal is that each comparison and each InsertUpdateRecord call names the same mode it meant before.

The risky edge is AddData. I still need to look at the enum definition to confirm that AddData and InsertData carried the same underlying value. If they differed, some code may compare raw integers, or store the mode, and that code would quietly behave differently after the rename. Anything that converts the mode to or from a number needs the same check.

Every other user of DataUpdateEnum has to move in the same step, or the project will not compile. That includes the other bDailyTransactions partial file with the remittance and postal-order checks, bibc, bCashierAccounts, uDailyTransactions, and any InsertUpdateRecord implementation that branches on the mode. Tests should pin down that an IBITIssue insert still gives Authorised 0 with Ind and Status at 2 or 1 depending on CrDr. They should also check that authorising or deleting an issue still updates the existing row, and that payment and response processing only ever update and never insert.